This service refers to several enum types in an Application-level extensions namespace that is being retired. The TM enums are moving into one set of domain enums, so this file has to point at the shared definitions and still build. The integer values it sends or stores must stay the same. These are the agent message type, the destination node type and the handover type. Separately, the transport-data lookup behind GetTransDataDtoAsync should return the records where the given sub-node is the sender or the receiver, as the caller asks.

Right now the file imports the TM.Application.Extensions namespace for a handful of enums. It casts BusinessEnum.Agent to an int when calling TMPublicService.SendMessage on agent insert and delete. It compares node.NodeType against PlanNodeTypeEnum.Destination in several projections that fill IsDestination. It also picks PlanHandoverType.Destination or PlanHandoverType.Middle for the HandoverType column, depending on DeliveryTypeManage.IsPortClosure or the "0101" code. The enums are being pulled into one domain file under TM.Domain.Entities, which this file already imports, so the Extensions using can go.

The mapping I intend is PlanNodeMessageState.Agent (1), PlanNodeType.Destination (4) and RecOrSend.Destination (2) / RecOrSend.Middle (1). Every one of these sites casts to int, and those ints go into messages, DTO flags and query output. A rename is only harmless if the numbers match. I still need to check the old definitions before I retire them. This matters most for the handover pair, because RecOrSend packs several meanings onto 1 and 2, and anything reading HandoverType from this query depends on Destination being 2 and Middle being 1. I am not adding local constants or keeping the old enum names as aliases. The other service files are moving to the same shared enums, such as RecOrSend.ByLand/BySea and PlanNodeMessageState.AgentExamine, and one set of names across the module is the point of the work.

GetTransDataDtoAsync is the part where behaviour changes. Today it always filters by PlanId. It then narrows by NodeId and NodeSubId when they are not Guid.Empty, and by RouteType when it is set. When BusinessType is given, it matches BeginSubId or EndSubId against input.Id, choosing between them from the strings "1-1" and "4-1". That is a lot of coupling to magic business-type strings. The caller really needs the rows where a particular sub-node sent or received goods. So I am reducing it to a single condition: when NodeSubId is set, match SendNodeId if input.SendOrReceive is 1, otherwise match RecNodeId. Count, sorting and paging stay as they are.

There are edge cases to weigh. With the PlanId filter gone, a request without NodeSubId has no filter at all and pages through every transport-data row. I need to look at the callers and confirm they always supply a sub-node. If any of them do not, the endpoint needs a guard. Any SendOrReceive value other than 1 falls into the receive branch, including an unset or default value, so that default has to be deliberate on the client side. The ternary sits inside the expression tree. EF should translate it, but I could hoist the branch outside the lambda to get simpler SQL. I also have to make sure that NodeSubSearchDto has SendOrReceive and that the entity exposes SendNodeId and RecNodeId. Once nothing uses NodeId, RouteType, BusinessType and Id for this endpoint, those DTO fields may be dead.

Beyond this file, every other use of the retired enums has to move as well. This includes the store-data and bill code that now uses RecOrSend.Out and TORNEVELConsts.BillType. The Extensions namespace can only be deleted once nothing imports it.

Tests should pin down the integer values passed to SendMessage for agent insert and delete. They should check IsDestination for a node whose NodeType is 4, and the HandoverType output for a port-closure plan versus an ordinary one. For GetTransDataDtoAsync, they should seed rows with different send and receive nodes and assert that SendOrReceive = 1 returns only the SendNodeId matches, that another value returns only the RecNodeId matches, and that the count agrees with the page contents.